Where authorised and total counts are summed per stage so that every row of a stage is judged on the same totals, the code builds a dictionary of two-slot int arrays and then loops over the rows a second time. It is hard to read. I want the same per-stage totals, and the same decisions made from them, written in a form whose intent is obvious at a glance.

Right now the method fills `objAuthorisedCount` from the reader and keys a `Dictionary<int, int[]>` by `iAuthId`, with slot 0 holding the running `iAuthorisedCount` sum and slot 1 the `iTotalCount` sum. A second loop then writes those sums back onto every row. The logic is correct, but the index-based slots hide what is meant. Grouping by `iAuthId` states "per stage" directly. I can then compute both sums for each group and assign them to that group's rows. I prefer this to tidying the dictionary, for example with a small tuple, because the group already holds its own rows, so the second lookup pass goes away.

Order matters inside a group. Both sums must be taken before any row is overwritten. Otherwise later rows would add up values that have already been replaced. Since `iAuthId` itself is never changed, mutating rows does not disturb the grouping. An empty list still does nothing, and the later pending-row logic stays as it is. One small difference is that `Enumerable.Sum` on ints is checked, so an overflow would throw instead of wrapping. I also need to confirm that `System.Linq` is imported. A test should cover several stages with several rows each and assert that every row carries its stage's combined totals, with stages kept independent.